The particle tests' helper that computes mean outward speed around a centre recomputes the same position offset several times per particle. It also carries a separate dot-product helper just for this. It should compute the same mean more simply, so the test code is easier to read and maintain.

MeanOutwardSpeed filters Particles to those whose offset from centre has magnitude below radius. It then averages the dot product of that offset with the velocity, divided by the offset magnitude clamped to at least 0.01f. The expression ((Vector2)p.position - centre) is written three times, once in the Where and twice in the Average. A private static Vector2Dot helper exists only to serve this one line. I would rather project each particle once into an anonymous object holding its offset and velocity, then filter and average on that. Inlining the dot product as offset.x·velocity.x + offset.y·velocity.y lets the one-off helper go away.

The result has to stay identical. It is the same strict less-than radius check and the same Math.Max clamp of 0.01f that guards particles sitting at the centre. If no particles fall inside the radius, Average on the empty sequence still throws, as before. Nothing else should reference Vector2Dot, but that still needs a quick check. The existing tests that call this helper pin down the behaviour, and they should pass unchanged.